In the main game scene the day never starts by itself, because the timer only begins when something explicitly starts it. When the day's customers run out, nothing ends the day either. A normal day should start on its own. When it finishes it should show the level-complete screen if at least one pet was delivered, and the level-fail screen otherwise.

Right now the Start method of MyTimer only schedules TimeTakeToStart every second, which counts the pre-start seconds. The StartTimer coroutine runs only when another script kicks it off. In the help scene GameHelp does that, but in the regular game nothing does. When the coroutine's customer loop ends, it simply returns, so the day has no ending. I'll start StartTimer from Start unless Application.loadedLevelName contains "Help", so the help flow keeps control of its own timing. I'm choosing a name check over a serialized flag because it needs no scene edits. Substring matching is loose, though, so I'll still check the actual scene names.

At the end of the coroutine I'll branch on LevelComplete.totalPets. If it is above zero I call UIControls.Instance.ShowLevelComplete, and otherwise ShowLevelFail. CustomerGenerator's Awake resets the totals, so a replayed day won't carry over old counts. A test should cover three things: the timer starts in the main game, it doesn't start twice in the help scene, and the end screen matches whether totalPets is zero or not.